The import log gives wrong reasons for refused rows. When a row is refused because of its mobile number, the log shows whatever reason an earlier row left behind, or no reason at all. Each rejected row should name its own cause, empty or duplicate mobile number, and valid rows should log no reason. That way operators can fix the source data.

Today `strReason` is a field that `Validate` sets only when a first name is empty. It is never cleared between rows. The mobile-number branches set `retval = 1` and leave the reason alone, so `writeLogHandler(i, retval, strReason, TotalRecords)` logs a stale message from a previous row, or an empty one. There are two such branches. The first checks for an empty number or a nonzero duplicate `strcount`. The other only checks for an empty number. The existing comment near the logging call even states this flaw.

I plan to reset `strReason` to empty at the top of `Validate`, so a valid row logs no reason. Each mobile rejection then sets its own text. In the combined branch I tell "Invalid Mobile No" (empty number) apart from "Duplicate Mobile No" (nonzero `strcount`). I would rather do that than give one lumped message. I also update the comment at the log call. A test should run a row with an empty first name, then a row with a duplicate mobile number, then a valid row. Each log entry should carry its own reason, and the valid row's reason should be empty.